The Player prefab setup notes sit in a loose comment block above the using directives. They are not attached to the class, so the IDE never shows them on hover, and they go into detail the inspector already shows. Turn them into a short documentation summary on the Player class itself.

Today the file opens with a comment block before the usings. It describes the prefab root: layer "Player", a trigger SphereCollider, a kinematic Rigidbody, DetectionComponent and FollowingPlayerComponent, and NPC on a bot, "added after Player". It also says that Player points currentLeader and player at itself, that the detection radius follows CurrentRadius, and it lists the child objects textName, backgroundName, trophy and skull. Because the block is a plain comment at file level, tooltips and generated docs ignore it. I'll move the essentials into a summary on Player: the root's layer, the collider, the Rigidbody, the two components that Player points at itself, and NPC for bots. The children list, the defaults remark and the CurrentRadius detail go, since the serialized fields already show them.

Other scene classes, such as GameController and LevelController, get the same treatment. Before I drop "added after Player", I need to check whether NPC really depends on component order. That note is probably worth keeping if it does. I also have to confirm that Player still wires up both components itself, because the new summary says so. Player's behaviour does not change, so a test only needs to pin down that the project compiles and the summary appears as class documentation.